The pool ("collect the set") draw window sends its draw request, but when the server answers with a successful draw nothing visible follows. The pool's collected counts do not update, the drawn item is not shown, and there is no quick way to draw again. A successful draw should play the usual draw animation showing the item from the slot that was won, refresh the counts, and offer "draw again". The special first draw keeps its single-shot animation with only a back button. Without this, players cannot see what they won.

Today `PoolDrawWnd.ShowResult` only covers the server's refusals. `PointNotEnough` shows the "points short" ask and the buy-points path. A `Success` reply with a `GotSlot` and a `Record` has no visible effect. The collected counts in `m_ItemCounts` only change if something reads the player's `PoolDraws` again. The shop lottery already has a draw animation, `StoneDrawAnime`, that shows item ids and has skip, again and back buttons. The natural move is to reuse it here and not build a separate result popup for pools.

So on success I map `GotSlot` to the item id at that slot and pass it to the animation's arguments as `ItemIds`. I refresh the count labels from the updated record. I wire the animation's again button to this window's draw path, so "again" goes back through the same yes/no confirmation and sends a fresh `C2M_PoolDraw` for the same group. The edge case to guard is the special first draw. The animation is shared, so allowing "again" must be a choice made by each caller. It must not flip a default, and the special first draw still has to show `m_AgainBtn` inactive and `m_ButtonBack` active. For the animation to render the ticket item, that fixture needs an atlas attribute.

The pool test should pin down several things. After a success with slot 2, the second count reads "3/3". The animation receives the Shield id. Clicking through and skipping shows the again button. Pressing it and confirming sends a second draw request. The later points-short refusal must not send anything, so the count stays at two. The shop test should check that the special-first-draw animation offers no again button and shows the back button.